Two orders in the order history that hold the same data but separate position lists never count as equal and usually hash differently. This is because the positions are compared and hashed by list reference. Equality should treat the positions as a set: order and duplicates do not matter, and no list counts the same as an empty one. Equal orders must also hash the same, so that dictionary and set lookups work.

Right now Equals ends with Equals(Auftragspositionen, other.Auftragspositionen), which for a list is a reference check. GetHashCode mixes in Auftragspositionen.GetHashCode(), which is also reference based, and the comment above that line says as much. So two orders built or loaded separately are unequal even when their positions match. A null list and an empty list also differ. The comparison should go by which positions are present, ignoring their sequence and duplicates, with null treated as empty. That membership check has to live in Equals next to the scalar fields, and I need to confirm that it does.

For the hash, I could copy what I am doing for Eanliste and AeanAnzeigeListe and fold the elements with an Aggregate. That fold depends on element order, though, so {a, b} and {b, a}, or {a, a, b}, would hash differently while being equal, which breaks the contract. I could build an order-insensitive hash over distinct positions, but positions are mutable and may sit in other lists and orders. The simplest correct choice is to leave the positions out of GetHashCode entirely. Hashing fewer fields only adds collisions and never makes equal orders hash apart. I will say this in the doc comment. The tests should pin down that null equals empty with equal hashes, that {a, a, b} equals {b, a}, that {a, b} and {b, a} hash the same, that null differs from {a} in both directions, that {a} differs from {b}, and that a difference in Mandant still makes two orders unequal.